The Android popup and adapter code is full of redundant casts. It upcasts to View before calling SetBackgroundColor or setting Focusable, casts the result of generic FindViewById<T> back to its own type, and casts ListViewDividerHeight to int. The noise hides intent and draws analyzer warnings. We want these casts removed across the Droid project with no change in behaviour.

In this file, the feature layer selection popup's constructor wraps the RelativeLayout from FindViewById<RelativeLayout>(Resource.Id.popup_layout) in a (View) cast before SetBackgroundColor. It does the same to the header title TextView. The list adapter's GetView casts the CheckedTextView for text1 the same way. All three types already derive from View and inherit SetBackgroundColor, so the cast changes nothing at compile time or at runtime. It is only noise. Calling the method straight on the typed reference resolves to the same member. Colours, text and the checked state stay as they are. Nothing here depends on the upcast, for example to pick a different overload.

The same pattern runs through the project, so I am fixing it everywhere and not in this file alone. That covers generic FindViewById results recast to their own type or to View, Focusable set through a View cast, and (int) on ListViewDividerHeight, which the code already assigns to DividerHeight without a cast. Every one of these should compile the same. A test only needs a clean build and a quick visual check that popup backgrounds and header colours look unchanged.